When a request comes in for an item that is already being installed, the lookup of the in-flight token sits inside its own nested lock on `_running`. That nesting is redundant, which makes the locking harder to follow. The lookup should simply read as part of the method's existing synchronized flow. Concurrent requests for the same item must still share one token.

Right now the method first subscribes the handlers and returns a token from an earlier check. If that fails, it takes `lock (_running)` and searches `_running` with `FirstOrDefault` for a token whose `ItemInfo` equals `itemInfo`. If it finds one, it subscribes the state-changed and install-completed handlers and returns it. Otherwise it falls through to `FactoryToken(itemInfo)`. The indentation suggests all of this probably already runs inside an enclosing lock. If so, the inner lock adds only re-entrant nesting and extra noise.

I plan to flatten the lookup so it sits directly in the surrounding block, and keep the search, the subscription and the early return exactly as they are. Before I do, I need to confirm that the enclosing lock really exists and covers the lookup and `FactoryToken` together. If it guards a different object, or `FactoryToken` adds to `_running` outside it, dropping the inner lock would allow two tokens for the same item. A test should fire concurrent requests for one `itemInfo` and assert that they all get the same token, with every caller's handlers attached.